When an achievement unlocks during the short pause after a banner finishes, its banner shows at once and is then shown again or cut short when the pause ends. Each unlocked name should appear exactly once, in order, with the usual gap between banners.

Right now `EndShowBanner` removes the finished name from `queueBanner` first and only then waits 0.5 s. During that wait the queue can be empty. `ShowBanner` treats an empty queue as "nothing on screen" and calls `banner.ShowAchievement` immediately, and it probably appends the name to the queue as well. When the wait ends, `EndShowBanner` sees `Count > 0` and calls `ShowAchievement(queueBanner[0])`, which is that same new name. So the banner is started twice, or two banners overlap without the gap. The cause is that the head entry gives up its place before its gap is over.

I could add a separate "in gap" flag for `ShowBanner` to check. It is simpler to keep the rule that `queueBanner[0]` is the name currently occupying the banner, and to extend it to cover the 0.5 s gap. To do that, I move the `Remove` call to after the `yield`. A name that arrives during the gap then just waits in the queue, and the empty-queue branch still reports the unlocked count only after the gap. Both the doc comment and the comment in `ShowBanner` need to describe this.

A test should unlock one achievement, let its banner finish, and unlock a second one inside the 0.5 s gap. It should then assert that the second name is shown once, only after the gap, and that the count is reported once at the end.